A group-wise summary in the restaurant reports fails when a group has no value for one of its four tax columns. In that case the tax1–tax4 fields come back empty, and converting them to a number throws, so the report can't be produced. The report should still print in that situation. Any tax that has no value for a group should be left out of that group's block, while taxes that do have values print as they do now.

Inside the loop over dr2, the report builds MStr one line at a time: the group description, then Amount and Discount, then one line for each of tax1 through tax4. Each tax line runs Convert.ToDouble on dr2["tax1"] and the others with no check. When a column comes back empty, probably DBNull because the query found no matching tax rows for that group, Convert.ToDouble throws. That kills the report. It is not just one bad line.

My fix is to guard each tax line with a check that dr2["taxN"].ToString() is not "". DBNull.Value.ToString() returns an empty string, so the one check covers both null and an empty string. A tax with no value then prints no line at all. The other option the code suggests is printing 0.00. I'm not doing that, because an absent tax is not the same as a tax that came to zero, and printing it would add noise to the printout. Amount and Discount stay unguarded as they are now. They probably always have values, but that is worth checking in the query.

One edge case remains. A value that is not empty but also not numeric would still throw. I'm accepting that, because these columns come from the database. For a test, I'd use a group whose tax2 is null and check that its block has the Amount, Discount, tax1, tax3 and tax4 lines, omits the tax2 line, and that the report finishes without an exception. A second test should confirm that a tax of zero still prints as 0.00.